Importing a database file can destroy the working database. The working file is deleted before the chosen file is copied in, so a missing or unreadable file, or choosing the working database file itself, leaves no working database at all. A failed import should show an error, cancel the operation and leave the current data untouched. Importing the working file onto itself should succeed, and the existing data should still be there.

The import branch calls File.Delete on "myDB.sqlite" and then File.Copy from the chosen path. If the copy throws, the delete has already happened. When the user picks the working file itself, the delete removes the source, so the copy can never succeed. A File.Exists check up front would catch a missing file, but not an unreadable one, and it does nothing for the self-import case. So I copy the chosen file to a scratch file beside the working one first, with overwrite on, so a leftover from an earlier attempt does not block it. If that copy throws an IOException, which also covers file-not-found and directory-not-found, I show "The selected database file could not be imported.\nOperation was cancelled." and return before anything is deleted. Only after the copy succeeds do I delete the working file and move the scratch copy into its place. Move needs the target gone, which the delete ensures.

A second problem is in loading the first activity after an import. It opens the shared sqLiteConnectionToMyDB before calling ExecuteReader. If the file is not a database, or has no activities table, that call throws and the connection stays open, which would probably break the next import. I close the connection on a DbException and rethrow, leaving error handling to the callers. How those callers handle the exception still needs a look.

The test should pin down three things. Importing a missing path gives the error message and keeps the stored value. Importing the working database onto itself succeeds and keeps the data. A normal import afterwards still replaces it.